The field scene code still spells the combatant type as FieldBattle.Combatant, but Combatant now lives as a nested type on the generic battle controller, parameterised by EventActor. The field view's armour handling has to refer to it under its new home so the project builds again.

In this partial of FieldView, the armour path that ends by re-equipping Ashley fetches Battle?.Ashley into a local typed FieldBattle.Combatant. If ashley is non-null, it passes that local to FieldBattle.EquipArmour with slot -3 and EquippedArmour[-3]. The combatant type now appears to be nested in Battle.FieldBattleController<EventActor>, so the old qualified name probably no longer resolves. Writing the full closed generic at every use site would be noisy. A file-level using alias named Combatant, bound to that constructed nested type, keeps each declaration short and matches how the sibling FieldView and FieldMenu files are handling the same move.

The behaviour has to stay exactly as it is. The null check, the -3 slot and the EquipArmour call are untouched; only the local's declared type changes. FieldBattle.EquipArmour keeps its current spelling, and whether that type still exists or now aliases the controller needs a look elsewhere. Because this is purely a rename, a successful build is the real check. A small test could still pin that equipping this armour with a live battle passes Ashley through to EquipArmour.